The reinforcement sketch on the reinforcement parameters page and in the report always shows the same fixed picture. It ignores the actual footing's size, bar counts, spacings and diameters. Users expect the sketch to reflect the footing they are designing, both on screen and in the printed report, so it has to draw from the page's work model.

Today DrawReinforcement takes only a canvas and a report flag, and every caller gets the same hard-coded drawing. That includes the two ReinforcementParametersViewModel branches and DrawReinfircementView. DrawReinfircementView even receives a WorkModel, but its own summary admits the model argument is not read. The cause is simply that no model reaches the drawing routine. So I am changing the routine to take a WorkModel first and to read B, L, h, cover and the bar rows from it.

For the interactive branches, the page's view model has to expose its model, so ReinforcementParametersViewModel gains a read-only property that hands back its work model. Both branches then cast vmodel and pass that model in. DrawReinfircementView passes the model it already takes, and its summary drops the remark that the model is not read. The cast stays safe because it sits under the is-check. A test should check that sketches of two models with different B/L produce canvases of different size. It should also check that the report bytes change with the model.